In the shop, tapping BallCover 6 always opens the WanttoUnlockballpopup and blocks input, even when ball 6 is already unlocked. So players are offered a ball they already own. An unlocked ball 6 should simply be selected, with no unlock popup shown.

Right now the BallCover 6 branch plays the click sound and calls Selectball(5). Then it always loads WanttoUnlockballpopup through GameManager.instance.subScreenManager and calls _screenManager.DisableInput(). Nothing checks whether the ball is still locked, so after the purchase a second tap brings the same popup back and offers ball 6 for sale again. The lock state is already available as _Gamemanager.balls[5].isLocked. I'll keep Selectball(5) unconditional and put the popup load and the input disable together behind that flag. That way input is never disabled without a popup there to re-enable it. The other BallCover branches probably need the same look, but I'll handle only ball 6 for now. I'll also update the comment to describe the conditional behaviour.

In the coins test, after buying via UnlockBallButton the balance is 800. The test should then tap BallCover 6 again and try to click Unlock. It should assert that no "text BallCost" shows up and that Coins stays at 800. That confirms no second sale happens.